The test harness that drives the game can only tap, so camera drags and pinches go untested. The camera test even notes that drags and pinches are beyond the example's input. I want the scripted runs to accept a sideways finger drag and a two-finger pinch, each with a distance and a duration. Then tests can check that a drag turns the camera around the character, that a pinch zooms within the 20–50 degree field-of-view bounds, and that a drag's release does not count as a tap.

Today the command script understands wait, press, tap, show and quit, and nothing else. TheCameraZoomsForEditing can only check the zoom that the shovel's edit mode causes, and its comment admits that touch gestures cannot be exercised. I am adding two commands, "drag DX SECONDS" and "pinch D SECONDS". Each takes two invariant-culture floats and hands them to PlayerLoop, which has to feed synthetic touches through the frames that follow. That touch simulation lives outside this test file and still needs writing or a look. I keep both commands to exactly three words so a malformed line falls through instead of half-parsing.

For the drag test I check the sign and size of the turn on /CameraPivot's local Y angle. I fold angles above 180 into negatives so a left drag reads as a negative turn, and I accept 10–30 degrees for a 20-unit drag in either direction. That range is loose on purpose, so it pins the direction without tying the test to one exact sensitivity. The subtle case is the end of the drag: if lifting the finger registers as a tap, Mun may try to walk. I make that visible by first loading 500 STONE so the bag is too heavy, since any tap, even on nothing, then makes Mun refuse with the cant_move line. The output must not contain it, and must contain no exception.

For the pinch I test both directions and the clamps. A spread of 100 should narrow the field of view below the default of 40 but not under 20. A close of 100 should widen it toward 50. Spreads of ±1000 must stop exactly at 20 and 50. I allow a small tolerance and also assert that the view actually moved away from 40.